When a Reward is disposed or finalized, its native reward is freed but its entry in the handle-to-reward map stays behind. If a later reward reuses that handle, adding it to the map throws an ArgumentException. Freeing a reward should also clear its map entry.

Today the dispose path for Reward calls NativeInterface.DestroyReward(Handle) and sets disposed. It leaves the ExistingRewards entry in place, and the comments admit this: the weak target stops resolving once the object is collected. The lookup path handles this by creating a fresh Reward when it finds no live object, then calling ExistingRewards.Add(handle, ...). Dictionary.Add throws on a duplicate key. So if the native side reuses a freed handle while the stale entry is still present, the lookup fails instead of returning a new wrapper.

The fix is to remove the map entry right after DestroyReward, in the same guarded dispose path. An indexer assignment in the lookup would also stop the throw. But that would keep the stale entries growing, and it would hide the wrong bookkeeping. Removing the entry also lets me drop the comments that describe the old behavior. The finalizer runs on another thread, so whether ExistingRewards needs locking still needs a look. A test should destroy a reward, reuse its handle, and check that the lookup returns a new Reward without throwing.